When a user edits the Shift or Size column of a row in the logic schema grid and the cell's value is not a string, the row update throws an invalid cast exception. It should leave the value unchanged, as it already does for non-numeric text.

The handler reads cells 1 and 2 of the row as DataGridViewTextBoxCell and passes their Value, hard-cast to string, into int.TryParse. Once the cast succeeds the code is already tolerant: null, empty or non-numeric text makes TryParse fail, Shift or Size stays as it was, and the re-read that follows writes the old value back into the cell. The hard cast breaks this when Value holds something other than a string, for example a boxed int or DBNull. That probably happens when the grid has been filled programmatically. In that case an InvalidCastException is thrown before TryParse runs at all.

Changing the cast to an "as string" conversion turns any non-string into null. TryParse then returns false, so the existing "leave unchanged" rule applies. I am not converting through ToString, because that would start accepting values the comment does not promise to accept. A test should set a cell's Value to a boxed int and to DBNull and check that nothing throws and that Shift and Size keep their old values. It should also check that valid numeric strings still update them.